The shared test host has no way to set up tests that involve items, pickups or characters that have an inventory. New tests cover the Greed shrine behaviour and the page droplet that turns into the chosen page after set trials, once per player. Those tests need item and pickup catalogs with a few known entries and player or monster bodies with masters and inventories. They also need a clean way to tear all of that down between tests. Without this groundwork, the item and page logic cannot be checked at all.

Right now the host's one-time setup does three things before it loads the RiskOfOptions plugin and our Plugin: it writes the config file, turns on NetworkServer.active, and registers the purple execute effect in GameAssets.table. It also has small helpers such as the particle-system builder and Child. Nothing fills ItemCatalog or PickupCatalog. Because of that, ItemCatalog.FindItemIndex("PageDieCooldown") or a droplet built from a PickupIndex would probably resolve to nothing. There is also no helper that builds a CharacterBody with a CharacterMaster and an Inventory.

I'll seed the catalogs in the constructor, before the plugins load. If any patch or plugin startup code looks up items, it will then see them. The catalog gets a few named ItemDefs: the PageDie variants, PageOther and Syringe. It also gets the stock AdaptiveArmor and BoostHp defs. Building PickupDefs straight from each item's itemIndex keeps the two catalogs consistent. A Pickup(name) helper chains FindItemIndex into FindPickupIndex, so tests can name items the way the mod does.

Body(name, position, player) creates a separate master GameObject with an Inventory, then wires CharacterBody.master to a CharacterMaster on it. That way body.inventory works for calls like GiveItemPermanent. I keep the master separate rather than reusing the body's own object, which matches how the game lays things out.

Destroy(params Component[]) has to remove the master's GameObject along with the body. Otherwise the masters leak into later tests, because tests share this process-wide host. Plain components such as ClassicStageInfo or CombatDirector just get their GameObject destroyed.

UnityEngine.Object has to be aliased, since the unqualified Object would clash with System.Object. The new Greed and page tests pin down that the named items resolve and that distance and ownership work per player. Both depend on these helpers.